When a search runs in single-IP mode, the search-tracking event should be reported under the current name of the single-IP search operation type. The view model still uses the old name and the old `Core.Device` import. It needs to match the current tracking enum so that single-IP searches are recorded correctly.

After a search finishes, the view model marshals onto the dispatcher. It picks a `SearchOperationType` from `IsIPType`: `SpecifyIpSearch` for single-IP mode and `IpRangeSearch` otherwise. It then joins the non-empty device SNs and calls `TrackingPointManager.Instance.TryTrackSearch`. The single-IP member now goes by `IpSearch`. The file also has a `using Core.Device;` that probably only served the old type location. It probably now points nowhere, or conflicts with the namespaces in use.

The fix is to rename the single-IP branch to `IpSearch` and drop the stale import. The range branch and the SN collection stay as they are. I still need to check that `SearchOperationType` resolves from an import that remains, and that other callers using `SpecifyIpSearch` are updated. A test should confirm that a search with `IsIPType` true reports `IpSearch` and a range search reports `IpRangeSearch`, each with the same SN list.